The folder picker in the plugin's controls creates a Windows Forms FolderBrowserDialog each time and never disposes it, so native dialog resources stay held until finalization. The dialog should be released as soon as a folder is picked or the picker is cancelled. What the picker returns must not change.

Right now SelectFolder builds a System.Windows.Forms.FolderBrowserDialog, sets Description, SelectedPath and ShowNewFolderButton, and shows it. On OK it returns the chosen path converted by PathTransformer.SystemPathToLocatedPath. Otherwise it returns initialDirectory. The dialog is IDisposable, but nothing disposes it, so each call leaves an undisposed component behind. I can wrap the creation in a using block with the object initializer kept inside it. The early return from inside the using still disposes the dialog, and the Cancel path falls through to return initialDirectory after disposal, so the results stay as they are.

The same pattern turns up in the other dialog helpers, the OpenFileDialog lambda in StructuredView and the SaveFileDialog in SelectTextFile. I am fixing those the same way. I am not changing any return values, including the empty string that SelectTextFile still passes on when the user cancels. Any test should check only that OK returns the transformed path and Cancel returns initialDirectory unchanged.